The subtitle settings are not fully wired up. Alignment cannot be read or set through the subtitle settings interface. Alignment, position, shadow and size are not saved to or loaded from the JSON configuration under their known keys. The interface's reset does not reach the class's reset. I want all four settings to persist with the rest of the configuration and to be reachable through the interface. Alignment, position and size should have declared defaults of Auto, 90 and 5.0. Otherwise other components cannot follow subtitle layout, and users lose their choices between sessions.

Today SubtitleSettings stores every value in its keyed store. Alignment reads Me(propName_Alignment) and casts it to Common.SubtitleAlignment. It is a plain public property that does not implement ISubtitleSettings.Alignment. Position, Shadow and Size already implement their interface members, but none of the four carries a JsonProperty attribute. The serializer probably either skips them or writes them under their CLR names instead of the propName_ keys the indexer uses. ResetToDefault is an override that is not tied to ISubtitleSettings.ResetToDefault.

I will tag each of the four with JsonProperty using its propName_ constant, so the stored key and the JSON key stay the same. MPlayerConfiguration already uses this pattern. Alignment gets DefaultValue Auto, Position gets 90 and Size gets 5.0, with each literal matching the property's type. In MPlayerConfiguration, a comment on VideoOutputDevice says that property has no DefaultValue and that ResetToDefault assigns it. That suggests the base reset is driven by these attributes. Shadow stays without a DefaultValue, so I still need to check how Shadow gets its value on reset. I will bind Alignment and ResetToDefault to the interface. In VB, an Overrides member may also carry Implements, so the base call stays as it is.

The interface now also declares a PropertyChanged event and GetAlignmentValue. The class must provide both, and I still need to check whether it already does. A test should show three things. A save-and-load round trip keeps all four values under their propName_ keys. A reset yields Auto, 90 and 5.0. Reading these properties through ISubtitleSettings returns the same values as reading them through the class.